When an old beta binary profile is migrated, old deliveries that cannot be kept are compensated in gold, but old bikes, parts and decals that cannot be carried over are just dropped and only counted as errors. Players who lose them this way should also be paid in gold: 30 per bike and 10 per part or decal. The migration should report the total gold it paid out, not an error count.

Right now `ApplyOldProfile` copies the sections of the old profile one by one. It stores the result of `vehicleDatabase.ApplyOldProfile` as `errors`, takes the gold owed from `delivery.ApplyOldProfile`, awards that gold through `economy.AwardPremiumCash`, and returns `errors`. So bikes, parts and decals that cannot be kept are only counted, and the player gets nothing for them. Since the delivery step already works by returning gold owed, the cleanest approach is to have the vehicle database step work the same way. It should return the gold owed for what it drops, at 30 per bike and 10 per part or decal. I then add the two amounts and make a single `AwardPremiumCash` call. That call has to stay after the balances are copied, or the copied balance would overwrite the award.

This means `vehicleDatabase.ApplyOldProfile` itself has to change to compute and return gold instead of an error count. Callers of this method also need a look, since the return value changes meaning from errors to gold paid. A test should migrate an old profile that has bikes, parts, decals and deliveries that cannot be kept. It should check that gold goes up by exactly the summed amount and that the return value matches. It should also check that an old profile with nothing dropped returns zero.